Several locals in the rocket weapon code have names that hide what they hold. In the obstacle-avoidance branch, the waypoint point is called `a`. In the per-frame update, the sideways displacement is called `eulerOffset`, though it is a position offset along the rocket's right axis and not an Euler angle. These names make the steering and wobble code harder to read and review. The locals should be renamed to describe their contents, and the rocket's behaviour must not change at all.

In the avoidance branch, once a ray at some angle comes back clear on the positive side, the code swings the direction one 10-degree step wider, while on the negative side it keeps the direction of the ray it just tested. It then steps half the rocket-to-target distance along that direction from `ray.origin` and keeps the result in `a`. That point, flattened to `ray.origin.y`, goes to `SetIntermediatePosition`. The same block appears twice, once for the positive rotation and once for the negative one inside the else branch. I'll call the variable `halfway` in both places, because that is what it is: the point half the distance along the chosen direction. In the update loop, `eulerOffset` starts as `transform.right`. It is scaled by a sine of `m_timeLive` times amplitude times `speed`, then added to `transform.localPosition`. Nothing about it is rotational, and the comment right above it already calls it the sideways wobble, so `wobble` fits.

I am not pulling the duplicated halfway computation into a helper, even though repeating it twice invites that. A helper would move the logic around and make a rename-only change harder to check. Keeping each rename inside its own block means every expression stays identical apart from the identifier. The `halfway` declarations live in separate scopes, the first branch and the nested if, so reusing the name causes no clash, just as `a` caused none. I need to check that no other local named `halfway` or `wobble` exists in these methods or in any enclosing scope, since C# forbids shadowing a local.

These are method locals, so no serialized fields, inspector values or callers in other files depend on them. The same kind of tidy-up is happening alongside in the `Car` class, so this is naming only. No behavioural test is needed. A compile check is enough, plus a quick play where a rocket still routes around an obstacle and still wobbles in proportion to its speed.